When a stored colour rule is edited and saved, the rule being saved also has its own priority shifted up by one. That leaves a lone rule at the wrong priority. A saved rule should keep the priority picked for it, and the existing test should check this.

In ColorSettingInfoTemp, after GetValuesFromControl, the loop over mobjColorInfoCollection adds one to the Priority of every rule whose priority is at or below the chosen one. When the rule being saved is already in the collection, which is the case when a stored rule is edited, the loop also matches that rule. Its priority equals itself, so it gets bumped past the value just picked in cboPriority. A lone rule saved at 1 would end up at 2. The fix is to leave mobjColorInfo itself out of the shift by checking reference identity with IsNot. Comparing by priority would not do, because the other rules can have the same number. I also update the comment to say "every other rule".

The existing test AStoredRuleLoadsForEditingAfterANewLogin already checks that a Save after a new login changes the rule rather than adding a second one. I extend it to assert that the stored priorities are exactly {1}, the only choice that rule's priority list offers.